Code that holds only the message-type descriptor reader interface can get the message ID, but not the descriptor's original XML or its nested extended XML. Callers need both through the interface so they can pass on or inspect the full descriptor without re-parsing or casting to the concrete reader.

Today `IMessageTypeDescriptorReader` exposes only `MessageId`. `MessageTypeDescriptorReader` takes the descriptor string, validates it is non-empty with `ArgumentValidator.ValidateNonEmptyString`, and parses it into an `XmlDocument` with the resolver turned off. It keeps only `_messageId` and the `_root` element. The raw input string is dropped after parsing. Anyone who wants the text back has to rebuild it from `_root`, which may not match the original, or keep their own copy. So I add `ExtendedXml` and `Xml` to the interface. `ExtendedXml` is documented as returning null when there is no nested XML. I still need to check whether the class already has a matching `ExtendedXml` member or whether I have to write one.

For `Xml`, I store the constructor argument in a readonly `_xml` field and return it unchanged. I prefer this to serialising `_root`, because the doc comment promises the XML "as it was read", with its whitespace and formatting intact. I assign the field before validation. That does no harm, since invalid input still throws from the constructor. Any other implementers of the interface, and probably test fakes, need the two new members. A test should check that `Xml` returns exactly the input string, whitespace included. It should also check that `ExtendedXml` is null when the descriptor has no nested element.